The GUI tests are pinned into a dedicated serialized test collection, and the style tests depend on a collection definition that lives in the controls test file. These tests should run like the rest of the suite, without that special grouping. Key-code assertions should also use readable named values.

Today GuiControlsTests declares a GuiCollection with DisableParallelization and tags itself with Collection("Gui"). GuiStylesTests uses the same tag, so it depends on a definition sitting in another test file. The grouping exists so these classes never run at the same time, which probably guards some shared GUI state. I am dropping both the definition and the tags so the classes run under the default collection behaviour. I could move the definition into its own file, but that keeps the serialization that I want to remove. Before I do this, I need to check that whatever made serial runs necessary is really isolated per test now. The Dispose in GuiControlsTests only resets state between its own tests. It does not protect against another class running at the same time.

I am also changing the assertion in the key-code test. It compares against KeyCode.A instead of casting the character 'a' to KeyCode. The two should be the same enum value, so this is a readability fix and not a change in behaviour. That test should still check three things: controlOut is true, keycodeOut equals KeyCode.A, and the only fired trigger is "Exit". I also need to look for any other class tagged with the "Gui" collection. Once the definition is gone, such a tag would point at a collection that is no longer defined.